The main form's leftover TARA-prefixed state field and enum should carry the DRANELIA name like the rest of the namespace. The Windows 11 check should compile reliably, because the bare `Environment` name can clash with the project's own `Environment` namespace.

The main form tracks its screen in a public field, TARAMainFormState, of type TARAMainFormStateEnum. FreeWorkSpace switches on it, the KeyUp handler reads it, and several partial files of the same class set it to Start, Menu or Management. I rename the field to DRANELIAMainFormState and its type to DRANELIAMainFormStateEnum. Every assignment, the switch cases and the qualified MainForm.…Enum.Start use in the other files must move with them in the same step, or the build breaks. The enum's own declaration probably needs the same rename, and I still need to look at where it lives.

In IsWindows11, a bare Environment.OSVersion may bind to Net.DRANELIA.Environment rather than System.Environment, because code here sits inside Net.DRANELIA. Fully qualifying it as System.Environment removes that ambiguity and is more robust than adding an alias. While touching these files I also drop usings they don't need. The Windows 11 check itself (major 10, build at least 22000) keeps its logic. A build is the real test, plus a quick check that Menu-state key navigation and FreeWorkSpace cleanup still behave.